When the raid server can't reach the internal API at the end of a raid, the result must not be lost. It should be written to the local spool and delivered on a later flush, once the API is back. Nothing currently checks this end to end. I want test coverage that pins down this recovery path, so a regression can't quietly drop raid results.

`InternalApi` already has the pieces. `Result` returns a bool for whether the post succeeded. `Spool` writes a result under `SpoolDir`, and `FlushSpool` is meant to re-post whatever is spooled. The existing tests in `RaidServerTests` cover extraction outcomes but not this failure-and-retry path. The test has to show the whole sequence: the first post fails, a spool file named after the `RaidId` appears, and a later flush posts it and deletes the file. Mocking the HTTP layer would only check wiring I write myself. A real socket proves that `Result` reports failure on a refused connection and that `FlushSpool` sends a real request.

To get a port that is sure to refuse, I bind a `TcpListener` to port 0 on loopback, read the port it was given, and release it. I point the API at that port, so `Result` should return false. Then I start an `HttpListener` on the same port. For each request it records the path and the `X-Server-Key` header and answers 200. The loop ends quietly once the listener stops, and the list is locked because it is shared with the background task. After the flush, I assert that a request went to `/internal/raids/{id}/result` carrying `key-1`, and that the spool file is gone. The test needs no production code change, though there is a small chance another process grabs the freed port in between.